The Visualizer project still imports namespaces from the old package layout, such as com.dormetro.ImageUtility, com.dormetro.Visualizer and LogKit. After the move to the com.dormetro.windows structure those imports no longer resolve, so the build fails. Every source file should reference only namespaces that exist now.

This window's code-behind still brings in com.dormetro.ImageUtility and its MJPEG sub-namespace, com.dormetro.Visualizer with its Utility and Devices namespaces, a static import of com.dormetro.Visualizer.Devices.Device, and LogKit. The project is being moved to the com.dormetro.windows namespaces. Other files in the same effort drop usings like com.dormetro.Visualizer.Utility and LogKit, or swap SuperResolution_for_desktop for com.dormetro.windows.SuperResolution. Stale usings of namespaces that no longer exist are compile errors, not just clutter. So for this file I am deleting them and keeping the System, WPF, Microsoft.Win32 and CustomControlKit imports.

Where code really needs a moved type, the other files add a using alias, for example ICNetCameraIDocCam pointing at CameraKit.ICCameraWirelessIDocCam. That keeps call sites unchanged. For this file I expect plain removal to be enough. I still need to check that nothing here uses a type or member that only came from those namespaces, especially members pulled in by the static Device import. The check is simply that the project compiles.